The code that opens an Azure storage target for a file action no longer compiles. The storage-account profile's account type no longer takes the shared `SPIEnums.AzureStorageAcctTypes` value directly. The build needs to succeed again, and the profile must still say this is a plain storage account, so Azure transfers keep working.

When the file action targets Azure, the code builds a `MELRADEXCloudServices.AzureStorageAccountProfile`. It fills in the access name, an empty account name, and the user id and password from `ActnPath`, then hands the profile to `AzureBlobStorage`. `AccountType` is set from `SPIEnums.AzureStorageAcctTypes.Storage`. The property now seems to be typed as the profile's own nested enum, `AzureStorageAccountProfile.AccountTypes`, so C# rejects the implicit conversion. A similar explicit cast into `SPIEnums.FileFlags` is being made elsewhere, so the same mismatch probably shows up across the project.

I could switch to the nested enum's own member. That means picking a name in the cloud library and hoping it means the same thing. I will cast the existing `SPIEnums` value instead. That keeps the shared enum as the one source and changes nothing at run time, as long as the two enums agree in their underlying values. That agreement is the edge case I still need to check: both definitions should give "storage" the same number. A test should build the profile and confirm that `AccountType` is the storage member of `AccountTypes`.